The IText factory in the Evolution control panel still checks controls against types from the Valbeto.Glow control panel. Because of that, Evolution's own resource labels and resource controls never get a text wrapper. The factory should recognise Evolution's resource controls so those pages can set and read their text.

Right now Create checks the control against Valbeto.Glow.ControlPanel.Controls.ResourceLabel and Valbeto.Glow.ControlPanel.Controls.ResourceLiteral, both by fully qualified name. The wrappers it returns, ResourceLabelWrapper and ResourceLiteralWrapper, now live in Valbeto.Evolution.ControlPanel.Controls. They cast the incoming control to ResourceLabel and to ResourceControl in that same namespace. So the factory's type checks and the wrappers' casts disagree: the checks test the Glow types, but the wrappers cast to Evolution types. The fix is to check ResourceLabel and ResourceControl as unqualified names that resolve in the current namespace, so each check matches the cast its wrapper performs.

One edge case matters. If ResourceLabel derives from ResourceControl, the order of the checks decides which wrapper a label gets, so the label check has to stay first. A test should pin down that a ResourceLabel gets ResourceLabelWrapper, that a plain ResourceControl gets ResourceLiteralWrapper, and that Text reads and writes ResourceName. The rest of the method, and any other callers still using the Glow types, still need a look.